Two dialog helpers in the MediaSync views file have bodies that sit at the same indentation as the `using` statements that wrap them: the DoNotRemindDialog prompt and the About dialog. That makes it hard to see what belongs inside each `using` block. The file should show the nesting clearly, with no change in behaviour.

At present, the `using (DoNotRemindDialog dlg ...)` block and the `using (AboutDialog aboutDialog ...)` block each hold statements that line up with the `using` keyword instead of one level deeper. In the first, those statements build a DoNotRemindPresenter, start it, show the dialog modally and then read `dlg.DoNotRemind` into `result`. In the second, they build an AboutPresenter from the dialog and the main presenter's AutoUpdater, start it and show the dialog. The code compiles and runs correctly, but a reader could easily think the presenter work happens outside the disposal scope. That matters most for the comment saying `DoNotRemind` is read only after the modal dialog closes.

I will re-indent only these bodies by one level and leave every statement, comment and brace position as it is. Reformatting the whole file is the alternative, but it would bury this fix in noise. Nearby files are getting similar comment rewrapping, so this fits the same tidy-up. Since only whitespace changes, the existing behaviour is what needs checking: the flag should still be read after `ShowDialog` returns, and both dialogs should still be disposed.